Parameter grouping no longer detects wrapper schemas or rejects unsuitable common parents, because it reads reference data from places the schema handlers probably no longer fill. Grouping should use the fields the handlers and code generator actually populate, so wrappers are grouped correctly again.

Right now the finder treats a schema as a wrapper when `schema.Example.References` has exactly one entry, and it uses that entry as the referenced type. `BuildGroup` returns null when `commonParent.Example?.ExternalReferences` is non-null. The producers write elsewhere, though. The Angular generator puts base types into `document.Aliases`. `AllOfHandler` stores the first allOf reference as the document's `Description` and collects any further references into `Notes`. That list is created lazily, so it stays null when there is only one reference. If nothing fills `References` or `ExternalReferences` any more, which is probably the case, wrapper detection never fires and the parent guard never trips.

I'll point the wrapper check at `Aliases`, still requiring a count of exactly 1, and point the parent guard at `Notes`. A null `Notes` then means the parent has at most one reference and can still be grouped. Other consumers of the old fields may need the same change, so I'll search for them. Tests should cover three cases. A schema with one alias is grouped under that type. A schema with two aliases is not grouped. A common parent whose `Notes` is non-null, which comes from an allOf with several references, makes `BuildGroup` return null.